In `ZustandGeaendert`, the connection state is held in a local named `zu`, which is cryptic and reads like the German word for "closed". This is confusing in code that is all about connection status and closing notices. The local should get a clear, spelled-out name so the method reads plainly and reviewers aren't misled. Behaviour must stay exactly the same.

`ZustandGeaendert` reads `Verbindung.Zustand` into a local called `zu` and uses it four times. It passes it to `Start.Aktualisieren`. It derives `IstVerbunden` from `Verbunden` or `Wiederverbinden`. It shows the non-closable "Verbindung verloren" warning when the state is `Wiederverbinden`. It closes any open notice on `Sucht` or `Verbindet`. In a method that also handles closing notices, "zu" invites a misreading as "closed". The clear fix is to name it `zustand`, matching the property it holds. I am not inlining `Verbindung.Zustand` at each use. A single read keeps every branch working from the same value, and re-reading the property could differ between checks.

This is a pure rename. Every condition, the order of the checks and the notice handling stay as they are. The same naming cleanup is happening elsewhere: `tatsächlich` becomes ASCII `tatsaechlich`, and the misleading `gerundet` in `VerlaufViewModel` becomes `werte`, since those values are not rounded. No new test is needed. The existing tests for the state transitions should pass unchanged, and that is the check.